When loading the audit log fails, for example because the audit service throws, the admin view gives the user no feedback and the exception goes unhandled. The user should instead see an error notification asking them to retry, and the view should keep working.

Right now LoadData awaits _auditService.Get with the selected action key and the date range, then wraps each returned row in an AuditWrapper inside a new ObservableCollection assigned to AuditRows. Nothing catches a failure. If the service call throws, whether from a network or database problem or a bad response, the exception escapes the async method. It probably ends up unobserved or crashes the UI, and the user gets no message.

I will wrap the fetch and the assignment in a try/catch. In the catch I call the existing ShowNotification helper with the localized "ErrorRetryMessage" text and the "Error" title from Language.GetInstance, so the message matches how other views report errors. On failure I leave AuditRows untouched, so any rows already loaded stay on screen. I catch Exception broadly because the user should get the same feedback whatever the cause. I still need to check that both resource keys exist in every language file. A test should mock _auditService.Get to throw and check that the notification is shown and AuditRows is unchanged.